The unlock form's "ask friends" button opens the friends list even when the player has not opted into Facebook or has no live session. That list now sends real requests, so it is useless in that state. The button should sign the player in first, as the menu does, and open the list only after a successful login.

Right now OnUnlockFriends hides _UnlockForm and folds straight to _FriendsUnlockScreen. That screen's Activate fills its slots from _Facebook.GetInvitableFriends and sends through _Facebook.SendRequest. Without a session it has nothing to show or send. The new doc comment says the menu already gates on the opt-in plus a session, so the unlock path should match it. When _Player._FacebookActive and _Facebook.IsLoggedIn are both true, I open the screen directly. Otherwise I subscribe a handler to LoginEvent and call Login.

On success the handler sets _FacebookActive, because logging in is the opt-in, and then opens the screen. On failure the form is already closed and the player stays on the game screen. In both cases the handler unsubscribes itself, so repeated taps don't pile up stale listeners. A test should cover a logged-out player tapping the unlock button. It should check that no friends screen appears before the login completes, and that a failed login leaves the player on the game screen.